The enemy tests pin several behaviours only loosely, and a regression in any of them could slip through. The critter count carried over from an earlier load is never checked to reset. Nothing checks that critters and falling particles pass through each other. The despawn check uses a critter far beyond the cutoff. Worm launches are only checked for direction. The worm's rumble delay and its revival timing are never checked near their boundaries. I want the tests to state each of these precisely, so the gameplay stays as designed when the code is changed.

Today the spawner test starts with a clean enemy counter and calls Spawner(35). That means it never shows what happens if EnemyCount.EnemyNumber still holds a value from an earlier scene. The static counter survives a load, so a stale value could quietly choke the spawner. I want the test to seed EnemyNumber with 3 before building the scene and to raise the water to 39. The existing rule is "fewer than water over ten". If the count does not restart from zero, the critters expected after the first will not appear, so the test fails in exactly that case. LevelComplete.LevelCompleted gets the same treatment in the screen tests, so this follows an existing pattern.

The critter hit test never checks that critters, on layer 14, pass through particles, on layer 17 such as the falling-rock dust. The scene setup therefore needs the component that owns this rule, EnemyNoClip, added next to NumberOfKills and EnemyCount. Otherwise the behaviour under test is simply absent. The check itself is short. I spawn a critter, put it on layer 14, make a FallingRock-tagged dust object on layer 17, and collide the two. Then I assert the critter is still above y = -10, which is the same test the hit table uses to tell whether a critter died.

Several assertions are too generous to catch a drift. The far critter spawns at 60, well past the gap, so I move it to 55.5. That sits much closer to the threshold, and the test still expects the critter to be destroyed and the counter to drop back to 0. For worms, only the sign of the launch velocity and a positive y are checked. I want the spawn point pinned at an absolute x of 18 and the launch angle pinned at 70 degrees, measured as atan2 of y over the absolute x. The horizontal sign still points toward the centre, and the facing rotation keeps its current check.

The rumble check runs 3 seconds after the tail leaves the ground, then expects a rumble on the next head contact. That proves a delay exists but says nothing about its length. I split it: at 2.8 seconds a head contact must not rumble, and 0.3 seconds later it must, with two WormSmoke clones. That brackets the cutoff near three seconds. The revival check also jumps 13 seconds at once. I first run 12.5 seconds and assert wormLife is still -13, then run 0.6 more and expect 200. This pins when the revival happens instead of only that it eventually does. The trigger colliders and the two DronBoss clones keep their existing checks.

I have to be careful with these numbers. The 0.001 and 0.01 tolerances leave room for float error but not for a wrong constant. The boundary steps of 2.8/0.3 and 12.5/0.6 sit on both sides of each cutoff, so they catch off-by-frame mistakes without depending on the exact frame length. If any check fails, the gameplay code probably needs attention rather than the test.